The data binder for the sales order line screen refers to the cached row's field names through a short, unqualified SalesOrderLine.Fields. That short name is fragile. A screen namespace or type that is also called SalesOrderLine can make it resolve to the wrong thing or become ambiguous, which breaks the build or binds against the wrong field set. Sibling screens, such as the repat asset action, sales order transfer import and dispatch approval screens, have the same weakness with their own entity names. The binder should always read the data-access field names, so the screen builds reliably and still shows the same values as today.

Today, when a sales order line already exists (SalesOrderLineID has a value), the binder reads each hidden property from SCREENDATA.CacheItem through GetSingleValue, passing a SalesOrderLine.Fields constant and True. The hidden properties are AssetID, DispatchOrderID, HasCheckInPhoto, IsAssetDispatchOrderAvailableToProcess, IsGasRegulator, StockCageStockLocationID and TrafficLightID. It reads the display text boxes the same way, from AssetModelName and AssetSerialNo through AssetStatusName to StockLocationFullName. Every one of these calls names the entity only as SalesOrderLine, so the compiler has to work out from the surrounding imports and namespaces which SalesOrderLine is meant.

That lookup is the weak point. The screens are organised into namespaces named after their entity, for example RepatAssetAction.Details and SalesOrderLine_DispatchApproval.Details. Inside RepatAssetAction.Details, an unqualified RepatAssetAction probably finds the screen namespace before the data-access class. I expect the same thing happens to SalesOrderLine in this binder, whether through a namespace or type of that name in scope or an import that makes it ambiguous. The safe fix is to stop relying on lookup entirely and write the full name, GALROREN.Common.DAL.Silos.SalesOrderLine.Fields, at every use.

I could add an import alias instead, or rename the conflicting screen namespace. An alias would need a new name that every reader has to learn. Renaming a namespace would ripple through designers, spawn code and other callers. The sibling screens are getting the same fully qualified treatment for SalesOrder, RepatAssetAction, FileRef and DispatchOrder. Keeping one consistent form across all of them is clearer than a mix of aliases and short names, even though the lines get longer.

Behaviour must not change. The field constants, the generic type arguments (Integer?, Boolean, String) and the True argument all stay exactly as they are. Only the path to the Fields type changes. The guards also stay as written. Cache reads happen only when SalesOrderLineID has a value, and the spawn-parameter branches run only for a new line before _cfg.IsInitialised is set. The AssetSerialNoTextBox_Validated call, which is made directly with Nothing as its event args, is untouched. If the qualified class somehow exposes constants whose names or values differ from what the short name resolved to before, reads could silently return Nothing or defaults. I want to confirm that the constants are the same ones.

Beyond these lines, I need to search the rest of this file for any other unqualified SalesOrderLine.Fields or similar entity references, for example in save, validation or tab-caption code, and qualify them too. The same search applies to the other screen binders, since the sibling files clearly share this pattern. An Imports line that only served these short names may become unused and can probably go, but I'll check first that nothing else depends on it.

For testing, the first check is that the project compiles with no ambiguity errors. Beyond that, a binding test should cover both paths. With a SalesOrderLineID set and a cache row present, each property and text box should receive the value stored under the matching field name. Without an ID, on the first refresh, the spawn parameters should fill LocationName, ScreenDispatchOrderID and the other spawn-driven values, while the cached properties keep their earlier values.